The guard that skips rewriting a DataGridView cell with an equal value is duplicated. Mono raises CellValueChanged even for unchanged values, and each sale, sale-order, return and purchase form repeats its own guard. The forms should share one helper so the guard stays consistent everywhere.

Right now the NewSaleOrderPharma CellValueChanged handler computes dSubTotal and writes it to cell 12 only when Equals says the current value differs. That check exists because Mono fires CellValueChanged on every write, including writes of an equal value. Without it the handler would keep re-entering itself. The same inline check sits in NewSalePharma and SaleReturn. PurchaseBill and another form each carry a private SetCellValue that does the same test with Object.Equals. So there are five copies of one rule.

I'll make SetCellValue public in the shared mdlGeneral module, with the Mono comment kept there. Then I'll delete the two private copies and have every handler call the shared one. The private copies would shadow the module version if they stayed, so they have to go. A test should pin down that writing an equal total leaves the cell untouched and raises no further event. It should also check that a changed total still gets written. One edge case needs a look: Object.Equals on a boxed Double against a stored value of a different type, such as a string from editing, is false. That case still writes once, which is fine.